The test files each carry their own copies of the same scaffolding: hooking scene loads to put a scene's scripts in place, making named child objects, setting private fields through reflection, tapping a button by key, and building the star bar and cameras the clinic's end screen needs. The copies are starting to drift apart. This clinic test file should use one shared boot helper for all of that and read as a description of the clinic, not of plumbing. The Spa store test does not belong here and should leave this file. The clinic tests must keep checking the same outcomes.

Today this file's private Enter adds a handler to SceneManager.sceneLoaded. When the scene loads, the handler unsubscribes itself, builds a root object named after the scene with the manager component, and hangs a "UI" child under it with the extra scripts. Only then does it call TallenorMainController.EnterScene. A local Child helper makes named children. The X-ray and plain tool setups write ClinicItemView's private itemID through a hand-written GetField with NonPublic | Instance. The eight-tool test builds the Anchor_Bottom star view with its five star ranges, the StarBar score view, and the UICamera and DialogCanvas Camera objects inline. A local Tap finds a TallenorUINormalButton by key and calls only OnPointerClick.

The shaping and gym tests hold their own versions of the same pieces: a scene-load hook, a Child, a Private binding-flags constant, an IdButton, a Tap. The shared Boot class now offers Enter, Child, Set/Get, Press, Tap, IdButton, and Start returning the save record, so this file should use those rather than keep a private copy. I keep the local Enter wrapper because it still adds the hair dress item, runs the engine for 1.5 seconds and takes a list of scripts to go under "UI". It now hands placement to Boot.Enter, and the "UI" child comes from Boot.Child. Every Child call in PlaceXRay and the plain tool setup becomes Boot.Child, and both reflection writes become Boot.Set(…, "itemID", …). That drops System.Reflection and UnityEngine.SceneManagement from the usings. The star anchor, score bar and cameras move to Boot.AddStarBar and Boot.AddCameras, since other scenes' end screens probably need the same objects. Those two calls have to build what the inline code built, including the five star ranges, or the star count in the eight-tools test changes.

One behaviour differs and I need to think it through. Boot.Enter never unsubscribes its handler. It uses a placed flag so that only the first load runs place, and it lists any later scene names. The old handler removed itself. For the clinic that should make no difference: the first load after EnterScene is the clinic, and the handler is meant to live only for that test, since Boot.Start restarts the engine. I could keep a self-removing handler here, but then this file would still carry its own scene hook, which is what I want gone. I ignore the returned list here, because these tests check only the current scene ID.

Boot.Start now returns GameRecordStateModel. The eight-tools test takes the record straight from it rather than looking it up through TallenorRoot afterwards. It is the same instance, so xpBefore reads the same value.

The Spa test, about an unbought Spa offering its store and Home leading to the map, is not a clinic concern. I take it out of this file, and with it the local Tap, which only it used. If it is kept elsewhere it should go through Boot.Press. That helper also sends pointer down and up before the click and logs exceptions instead of throwing, so its assertions still need a look under that behaviour.

The tests should still pin down what they did before. Entering the clinic leaves no lock manager and sets CurSceneID to Clinic. Using all eight tools yields one star per tool and sets isAllComplete, with XP read from the returned record. If the star count changes, the moved star-bar setup is the first thing to check.